Each stage's surface geometry is read under several different names. In some places it is `nqu` and `b`, in others `ExcavationPoints`, `GroundPoints` or `SurfacePoints`. That makes it hard to tell which side of the wall a lookup means. The wall model's per-stage excavation elevation lookup should read the stage surfaces under one consistent left/right naming, and its results should not change.

In the wall model, the loop over stages fills `EX_srf.Zuser(E)` with the lower of two elevations. One is the Y of the first point of the stage's `b` array. The other is the Y of the last point of its `nqu` array, found with `GetUpperBound(0)`. This happens in three branches. If `DS.UseRightWall` is set, wall 0 is used when `W_Index` is 0 and wall 1 when `W_Index` is 1. Otherwise wall 0 is always used. The other modules are moving to `LeftSurface` and `RightSurface`. In those modules the last point of the left surface and the first point of the right surface are compared the same way, and `b(0)` maps to `RightSurface(0)` and `nqu` to `LeftSurface`. I follow that mapping so the arithmetic stays exactly the same. I only rename the accessors and keep the last-point and first-point picks, the `Math.Min`, and the branch structure.

I am not unifying the three branches into one indexed expression, because that would change control flow. For example, if `UseRightWall` is set and `W_Index` is anything other than 0 or 1, the current code assigns nothing. I still need to check that the stage type actually exposes `LeftSurface` and `RightSurface`, and that nothing else in this file still reads `nqu` or `b`. A test should confirm that `Zuser` holds the same elevations as before for a sample project with and without the right wall, and for both wall indices.